When a report's base class is written fully qualified, the converter rewrites only the trailing "ActiveReport" and leaves the namespace prefix behind, which produces broken code. The converted file also gets garbage bytes at its start. Converted sources should come out clean and compilable.

The base-class rewrite takes the start index from the `mHasBaseClass` match and then searches from there with `code.IndexOf("ActiveReport", baseClassIndex)`. For a qualified name such as `DataDynamics.QuaveRen.ActiveReport`, that search finds the "ActiveReport" at the end of the qualified name. Only that tail gets replaced, and the fallback for `baseClassIndex2 == -1` never runs. My plan is to check the captured `BaseClass` group first. If its value is longer than "ActiveReport", I force `baseClassIndex2` to -1 so the fallback handles the whole name. The companion converter file gets the same guard and an updated comment. One edge case needs a look: an unqualified name that is simply longer, like "ActiveReport1", also goes to the fallback, and I still need to check what happens when the fallback finds nothing.

The second defect is in how the file is written. `BinaryWriter.Write(string)` puts a length prefix before the text, so the source file starts with stray bytes. I am switching to a `StreamWriter` on the same `FileStream`, still using the project encoding, and updating the comment to match. A `StreamWriter` may write a byte-order mark, depending on the encoding, so I need to confirm that is acceptable. Tests should pin down two things: a qualified base class is replaced in full, and the written file holds exactly the code text with no length prefix.